Offline inflation of a data document through the expander fails unless the caller supplies an already-opened connection, because the expander's own offline connection is passed to the scripters closed and they refuse it. Expanding offline should just work without that connection.

Today the Oracle offline inflation test hands ExpansionOptions a TargetConnection that it builds itself: an OfflineDbConnection created with null and explicitly opened. The comment says why. DataDocumentExpander's own OfflineDbConnection is left closed, and both scripters reject a closed connection. So every caller of offline expansion would have to know to build and open that placeholder. The same workaround sits in the Microsoft-side test. The real fix probably belongs in the expander: the connection it creates for offline use should be handed over open, or the scripters should not require an open state when the connection is offline. That change is in files I still need to look at.

Once that is fixed, I drop the Opened helper and its comment from this test. Inflate then passes only TargetVendor = Oracle. The existing tests, such as DataDocumentInflatesToPlSqlWithoutAServer, then pin down that expansion succeeds with no TargetConnection at all, for both vendors.